Several explanatory comments in the accounting code still refer to XBRL elements by raw internal keys such as gcd_24, gcd_7, gcd_155, fiscal_7, gcd_104, gcd_105 and kke_1. The code beside them uses the named keys (Berichtsbestandteile, AnhangAnlageverzeichnis, GuVFormatGesamtkostenverfahren and so on). A reader has to map each number to a name to understand why a check exists. The comments should name these elements the same way the code does, so the validation rules read on their own and cannot drift from the logic. Behaviour stays unchanged.

Right now the comments that explain the validation rules cite opaque keys, while the code next to them does not. The AnhangAnlageverzeichnis check is described as "fiscal key fiscal_7" and "choice (gcd_7) contains gcd_155". Its code actually compares against XbrlKeyFiscal.AnhangAnlageverzeichnis and fetches XbrlKeyGcd.Berichtsbestandteile. The operating-result branch names gcd_104 and gcd_105 in prose, but tests GuVFormatGesamtkostenverfahren and GuVFormatUmsatzkostenverfahren. The capital-account section mentions kke_1, where Kapitalkontenentwicklung is meant. The restriction block mentions gcd_24, which I read as the Bilanzierungsstandard entry. The problem is the mismatch, not the code: to confirm a comment matches the logic, a reviewer has to know which numeric key is which.

I'm rewriting only the comment text and using the enum names the code already uses. I'm not adding a mapping table or a glossary. Enum identifiers are what a reader searches for, and they survive a renumbering of the raw keys, while a number-to-name table would be one more thing to keep in sync. For the GuV comments I write "the GKV format" and "the UKV format". Those match the XBRLTypeOperatingResults values that each branch returns on, and they keep the sentence short. The trailing comment becomes "neither format" rather than naming both again.

I also want the wording to stay exact about behaviour. The first recognised operating-result choice decides the outcome. A filled entry naming neither format returns false. An empty Berichtsbestandteile choice rejects AnhangAnlageverzeichnis elements. Only the Kapitalkontenentwicklung element triggers the per-partner output. I keep each of these statements as it is and swap only the identifiers. For gcd_24 I should check against the code of the restriction block that Bilanzierungsstandard really is the key it reads, because that mapping is not visible in the context around the comment.

No executable line changes, so no test is needed beyond the build still passing. Other files may still quote raw keys in their comments. That probably deserves a separate search, but it is out of scope here.